The per-zone conversion code multiplies millisecond offsets by a bare 10000L to get ticks. Some other zone files use 10000000L the same way for seconds. A reader has to know that 10000 is the number of ticks per millisecond to check any of these lines, and mistyping a zero would go unnoticed. I want the conversion factor written so that it says what it is, in this zone and in the other generated zones. Every converted result must stay exactly as it is today. The cutoffs, offsets, Kind values and clamping must not change.

Today the UTC-to-local method walks ascending tick cutoffs. The first bound the input falls below wins, and the method returns utcLong plus an offset in milliseconds times 10000L as an Unspecified DateTime. The reverse method subtracts the same offsets from localLong and returns a Utc DateTime. Its first band clamps the result at zero with Math.Max. The offsets read as +14400000L with an extra 2208000L, 0L or 1800000L. The factor 10000L is correct, but it is a magic number, and the comments speak in seconds and hours while the arithmetic is in milliseconds. That mismatch makes review harder than it needs to be.

I'll replace 10000L with TimeSpan.TicksPerMillisecond, which is the constant 10000. That keeps every value bit-for-bit identical. The alternative the code suggests is to fold the factor into one precomputed tick literal per band. That would hide the millisecond structure the comments rely on, such as "14400000 + 1800000" meaning 4 h 30 min. I'd rather keep the sum readable. Rewriting the offsets as TimeSpan values would add allocations or calls on a hot, branch-only path for no gain. The same edit belongs in the sibling zone files. Zones written in seconds with 10000000L get TimeSpan.TicksPerSecond instead. Any other generated zones probably still need a look for leftover literals.

Edge cases stay exactly where they were. The Math.Max clamp on the first local band still prevents negative ticks. Inputs near DateTime.MaxValue can still overflow in the last band and throw, as the comment warns. Skipped local times still use the earlier offset.

Tests should pin a value on each side of every cutoff in both directions. They should also check that local-to-UTC and UTC-to-local round-trip outside the transition gaps, and compare the Kind of each result. A check that nothing changed would compare the outputs against the current implementation at the band boundaries and at DateTime.MinValue.